In the hover script onmouse1, the fields that hold the object's resting position and its box collider size are named OriginalScale and OriginalScale2, and the hover-state copies are NewScale and NewScale2. None of them holds a scale. One is a world position and the other is a collider size, so every reader has to work out which is which. The sibling onmouse script has the same problem. I want the names to say what each value actually is. Runtime behaviour must not change, including the pause guard and the sound on enter.

In onmouse1, Awake caches the transform. It stores the starting world position in OriginalScale and the BoxCollider size in OriginalScale2. From these it builds two hover targets. NewScale is the same position lowered by 0.1 on y. NewScale2 is the collider size widened by 0.2 on x and y, with z kept. OnMouseEnter applies both targets when cardSelection.inPause is false, and plays the sound if SFX_on is 1. OnMouseExit and OnMouseDown restore the originals under the same pause guard. The logic works. The problem is the names: "Scale" suggests localScale, and the "2" suffix hides that the second value is a collider size.

I'm renaming the four fields to OriginalPosition, OriginalSize, NewPosition and NewSize. That pairs each original with its hover counterpart and says whether it holds a position or a size. I considered splitting them into separate position and collider structs, and also moving the shared logic into a base class with onmouse. Either would be a larger refactor than a naming fix needs. While I'm touching the z assignments, I'll drop the "0+" prefix, which adds nothing to the float.

onmouse has the same four fields and the same Awake and hover methods, so I'll apply the same renames there. Its doc comment names OriginalScale and OriginalScale2 directly, so that comment needs rewording too. The fields are private. Serialized data probably doesn't depend on these names, since Unity does not serialize private fields without an attribute, but I'll still check that no other code refers to them.

No behaviour changes, so a test only needs to confirm the existing behaviour. When not paused, entering moves the object down by 0.1 in y and grows the collider by 0.2 in x and y. Exiting or clicking restores the exact starting position and size. While inPause is true in onmouse1, none of the three handlers changes anything.